The currency shop entry source file and many others across the project carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings, hides real dependencies, and couples modules that have nothing to do with each other. The unused imports should be cleaned out without changing behavior.

The currency shop file in the Belsavel.CurrencyShop namespace imports S8, S8.Core, Belsavel.Crosspromo.Service, Belsavel.Crosspromo.Data, Belsavel.Game.WinPattern, Belsavel.Banners and Belsavel.Caching. Nothing in the code appears to need them. They are probably left over from features that moved out of this class. It still uses Currency, Collectibles, Game, Quests, Shop, DisplayNotice, DisplayNotice.UI, UI, UnityEngine and UnityEngine.Assertions, and those imports stay. Since these directives only affect how C# resolves names, dropping the stale ones should not change behavior, as long as none of them was supplying an extension method or disambiguating a type name. I still need to check that before deleting. The same sweep covers social, world event, energy, items, tutorials and other files, removing things like Belsavel.Core.Data, Belsavel.Unity, Belsavel.Init and S8.Protobuf wherever they go unused.

I'm doing this by hand, file by file, rather than touching assembly definitions, because only the source references go away. The real check is that the project compiles cleanly on every target platform. Some imports may be used only inside platform #if blocks, such as the Google Play social code, and the editor would miss those. No new test logic applies. A build with no new errors or ambiguity warnings, plus a quick pass through the shop and notice flows, should be enough.